In the loop that trims old points from the time-sample dataset, the newest point's index is held in a variable named `x`. That reads like an X coordinate, and the very next line compares X values, so it is easy to misread. It should be renamed to say plainly that it is the last index, with no change in behaviour.

The trimming loop takes the index of the newest point, `timeSampleDataset.NumberDatapoints - 1`, and stores it in a local called `x`. It then checks whether the newest point's X minus the first point's X is more than `limitseconds * 1000`. If it is, the loop deletes the point at index 0 and repeats. The trouble is that `timeSampleDataset[x].X` puts an index named `x` right next to the `.X` member, so a reader can mistake it for a coordinate. Renaming the local to `lastIndex` removes that confusion. I keep the local variable rather than inlining the expression, because the comparison line is already long and the name documents what the index means.

Behaviour does not change. The comparison, the millisecond scaling and the deletion from the front all stay as they are. Existing tests of the trimming should still pass, and no new test is needed.